The settings screen is out of step with the shared types that the rest of the game now uses. Its save, load and login confirmation checks compare the popup result against a value other than the common affirmative one. Its tap handler stores the tapped target in a type that does not match what the pointer info hands over. The iOS/Korean tip check names a language enum that no longer lines up. The screen needs to compile and behave like the other screens: confirming a popup must start the upload, download or login, and declining must not.

Right now the settings screen waits for each popup's Delete flag. When it is set, it acts only if Result equals Ralratia.Popup_Result.MID. This applies to SelSavePopup, which sends the buffer from GetSaveData with a put request, to SelLoadPopup, which wipes local prefs and then downloads, and to LoginPopup, which calls requestRalratiaLiveLogin. Other screens are moving their checks to Popup_Result.YES. PvP, SkillTree, Main and Popup_Scroll_Buy are dropping PopupResult.YES, MB_RESULT.OK, Popup_Result.Yes and Result1 in its favour. So the affirmative answer is probably meant to be YES everywhere. I'll use YES in all three places here too, and not keep MID. If the popup never reports MID for its confirm button, those actions either never fire or are tied to the wrong button.

Two more places are off. The tap handler puts ptr.targetObj into a GameObject. The pointer's target is an IUIObject, so the local should take that type. The option id is still parsed from the first two characters of the target's name, for example "03Speed" gives 3. I still need to check that the name lookup works on IUIObject the same way. The tip-count check compares _lenguage against Lenguage.Korean. It should use the language enum the settings singleton actually holds, Ralratia.Lengauge.KOR. The spelling of that enum is odd, but I'll match it exactly.

Other screens not in this pass may still use the old result names, so a project-wide search is worth doing. A test should check four things. Confirming the save, load and login popups triggers the put request, the prefs wipe and download, and the login call. Any other result only destroys the popup. A tapped option named with two leading digits maps to the right id. On iOS with Korean selected, the tip count drops by one.